The schematic nodes that drive a game object's animation have no end-to-end coverage in the test suite. This covers legacy Animation clips, Mecanim Animator states and parameters, and PlayableDirector timelines. Nothing currently checks that a running schematic actually plays a clip or state, changes speed or time, or writes durations and parameter values into global variables. These nodes are central to cutscenes and character animation, so a regression could go unnoticed. The wanted outcome is one test that runs such a schematic on a live game object and confirms each resulting value.

The test class already boots a project with a linked schematic through TestHost.Boot and a Chain of nodes, then runs machines and asserts on scene state. The renderer and sprite test just before the new spot works that way. There is no test yet for the animation-family nodes: PlayLegacyAnimationNode, LegacyAnimationTimeNode, PlayMecanimAnimationNode, MecanimAnimatorSpeedNode, ChangePlayableDirectorStateNode and the related check and store nodes. I want one scenario that exercises all three animation systems together, because they share the same target (the starter's game object) and the same pattern of "do something, then store a value into a global variable".

The schematic starts with Wait(0.01f). The Animation, Animator and PlayableDirector components are added to starter.gameObject after Boot returns. The short wait is there so the machine has not yet looked for those components when they are attached. The clip, controller and timeline come from EngineHost helpers: CreateAnimationClip with a length and wrap mode, CreateAnimatorController from a clip, and CreatePlayableAsset with a duration. The timeline goes through the Asset(...) helper so the node holds a proper asset reference.

For the expected values: "Walk" is 2 seconds at speed 2, so the stored duration should be 1. Setting the legacy time to 0.5 and storing AnimationClipValue.Time should read 0.5 back. "Run" is 3 seconds with MecanimDurationType.AnimationClip. The stored duration should be 3, unaffected by the later animator speed of 1.5, since the speed is set after the play node. The float parameter "speed" is set to 4 on play and read back through MecanimStoreParameterNode. The animator should also report "Run" as the current state. The director should hold the timeline asset, report a Duration of 10, and after the time is set to 2 and the clock is stepped, its time should have advanced. I use a range (2.4 to 2.6 after 30 steps) rather than an exact value, because the exact value depends on the step size. That range probably needs checking against what Step uses.

The check nodes, LegacyIsAnimationPlayingNode and IsPlayableDirectorPlayingNode, branch. Putting a log string ("walking", "directing") right after each check in the Chain means the log only appears on the true path. Logged(...) then proves the check passed, not just that the schematic finished. RunMachines(10) returning true should mean the machine ended within the budget.

Global variables need a SchematicVariableSet with a key. Building one by hand for five stores is noisy, so I add a small private Global(key) helper next to the test. Fields like walk.storeDuration.store and .variable, and play.setPlayableAsset, are set directly, matching the existing tests' style. The test needs a using for UnityEngine.Playables so it can refer to PlayableAsset and PlayableDirector.

Float comparisons use three-digit precision throughout. The exceptions are animator.speed, which is set directly and compared exactly, and director.time, which is checked against a range. I won't change any production code here. If a node misbehaves in this scenario, that is a separate fix; the test's job is to pin down current behaviour of play, speed, time, parameter and duration storage across all three systems.